When a sixth player presses multiplayer while the first room is full and a fifth player has already opened a second room, the sixth player may end up opening yet another room instead of joining the open one. Players should fill an existing room that still has space before a new room is created, so people are not left waiting alone in separate rooms.

In `Multiplayer`, while going through `hostList`, the code picks up a host's details (such as `Map` from its comment) when a host can take the player. Otherwise, if `CallStartServer` is not set, it shows "Creating a game..." (or the Portuguese text) and goes on to start its own server. That fallback looks only at the entry being examined and at `CallStartServer`, not at the rest of the list. So a full host, like the first room with four players, can probably send the newcomer into creating a room even when a later entry, like rui's room, still has space. I want the creation branch to also require that no host in `hostList` is open. A host counts as open when its `connectedPlayers` differs from its `playerLimit`. I'm putting that check in a small helper that loops over the whole list, rather than reordering the existing loop, so that joining stays as it is. An empty list still leads to creation.

In the online test, I'm adding a sixth name, "eva", and raising the user count to six. After rui sees "Creating a game...", eva joins, and the test checks that rui sees "Connected players: 1". This pins down that eva lands in rui's room rather than opening her own. The rest of the scenario, where the host starts the game and the four players see PlayerP4, stays as it was.